With ignoreCase enabled, passing the same option twice in different case, such as "-A x -a y", makes the parser throw an ArgumentException. It should not crash. The later occurrence should replace the earlier one, as repeated options already do when case matches, so case-insensitive parsing works as users expect.

Right now tmp_optionsMap is always built with the default case-sensitive comparer. When ignoreCase is set, _optionsMap probably uses a case-insensitive comparer, and options that differ only by case come through as two separate keys. The foreach then calls Add for the second key, finds it already present under the case-insensitive comparer, and throws. I could catch that at the copy step, or switch the copy to use the indexer. Either way the temporary map would still disagree with the final map about which names are equal. So I'd rather create tmp_optionsMap with CaseInsensitiveStringComparer whenever ignoreCase is true. The existing replace-on-repeat logic then applies across case too, and Add can no longer collide.

The sibling parsers have the same pattern and need the same fix. The stale comments about Add throwing should go. A test should check that with ignoreCase, "-A x -a y" yields exactly one entry holding only "y". Without ignoreCase, both keys should stay distinct. An empty option list should still give a working map. Which spelling of the key survives is probably the first one seen, so a test should look it up case-insensitively rather than rely on the key's case.